The Gantt calendar header sometimes loses year and quarter labels: when a year or quarter opens on the same row where it also has to close, such as a range ending right at a boundary, the label never gets its span and is dropped. Zooming back to the daily level also leaves stale year/quarter headers and month labels from the coarser zoom.

In the loop that builds the header, each quarter item (item5) and year item (item4) is opened in one branch, placed at column w2, and closed in an `else if` that adds the month suffix or sets the span (wq or wy) and adds it to its list. Because closing is an `else`, a row that both opens and closes a period, such as a quarter or year starting on the last row or a year opening in December, never gets closed. The label is then never spanned or added to its list. Making the close check a separate `if` lets the same row do both. The close condition is unchanged, so items that already closed still behave the same.

When switching back to ZoomLevel 1, the code re-adds the day items and resets each month's Level, but it leaves the year and quarter items in g_daily_calendar. Months also keep whatever text and row the coarser zoom gave them. So I remove every YearList and QuarterList child there, restore each month's Text from Text1 and put it back on row 0. Tests should cover a range whose last row opens a quarter or a year, and a zoom-out-then-in round trip with no leftover headers.